GameManager's LoadSettings parses Resources/Data/Settings with its own copy of the tab-separated reading logic, which duplicates what DataManager already does for other tables. The settings should be read through the shared table reader, so the format is handled in one place.

LoadSettings currently loads the Settings text asset itself, splits it on "\r\n" or "\n" with empty entries dropped, skips the first line as a header, and stores fields[0] → fields[1] into m_settings by index. DataManager has a private ReadTable that loads "Data/" + name and hands each row to a callback as a column-name → text dictionary. That is the same format, so the duplicate is a maintenance risk. If one parser changes, the other silently diverges.

I'll make ReadTable public static so GameManager can call it without needing a DataManager instance. That is the simplest option, given it only touches Resources. This probably holds if ReadTable uses no instance state, but that still needs a look. Existing calls inside DataManager should still compile as static calls. The callback indexes row["Key"] and row["Value"], so the Settings header must name those columns exactly. A test should confirm Market, MarketZone and Language still parse from the same file.